The unlock-state code in InvestPanel is confusing to read. The local variable that stores the result of `GetUnLockState` is called `isLock`, but it holds whether a feature is unlocked. So a check like `isLock == false` actually means "still locked", which is the opposite of what the name says. The same block also passes `value: false` as a named argument to every `SetActive` call, which adds noise. This block should read naturally so the next person touching the horse, auction, storeroom and robot-tech gating doesn't misread it. Runtime behaviour must stay exactly the same.

In this method, the result of `play.unLockManage.GetUnLockState(id, false)` goes into one local that is reused for ids "1", "4", "7" and "6". When the value is false, `SetButtonShow` runs with the matching `GetOpenPlayTime` so the button shows when it opens. Otherwise the button's "mask" child is deactivated. The local is named `isLock`, but the branch logic only makes sense if true means unlocked. That inverted name is the whole problem: anyone reading `isLock == false` will assume the feature is open and get the branches backwards. I'll rename it to `isUnlocked`. That matches the method name `GetUnLockState` and makes `isUnlocked == false` read as "locked, so show the open time."

I'm keeping this as a rename only. I considered rewriting the checks as `!isUnlocked`, or folding the four near-identical blocks into a helper that takes an id and a button. That would be a larger refactor than the complaint asks for, and it would make reviewing a behaviour-preserving change harder. The repetition can be handled separately.

I'm also dropping the `value:` named argument from every `SetActive(false)` call, including the stock mask and the `btnBuild`, `btntalent`, `btnBuyBuild` deactivations. Positional and named forms compile to the same call. The existing comments stay: stock has no lock, and those three sections are always hidden. There is no behavioural edge case. The ids, default arguments and branch direction are all unchanged, and the variable is local, so nothing outside the method is affected. A test only needs to confirm the same behaviour as before. With each id locked, the button gets the open-time display. With it unlocked, the mask is hidden. Stock's mask and the three hidden sections are always inactive.